The Safari browser wrapper loses track of where it is. After any iframe call, the driver stays inside that frame. Later page-level lookups, the iframe list and a second iframe call then search the wrong document and fail. WaitForCompleteIFrame waits milliseconds where the caller asked for seconds. The Click and Change attributes in the element lists come back empty. Reading a value from a constraint with no " equals " throws. Every lookup should start from the page unless it is meant to run inside a frame, and these values should be correct, so scripts behave the same as with the Chrome and IE wrappers.

Today every iframe method in this Safari wrapper finds the frame with FindElements on "//iframe", and all but WaitForCompleteIFrame then call SwitchTo().Frame. Nothing switches back. The doc comments already admit the result. A second FrameLinks call looks for the iframe inside the first frame. ElementIFrame leaves later lookups searching the frame. GetIFrameLinkAttributeValue switches in "from wherever the driver currently is." The page-level methods do not reset either: _getChromeWebElement when no frame is wanted, the frame enumeration, the input listing and GetLinkByText. So one frame call breaks everything after it.

I am choosing to reset at the start of each lookup rather than at the end of each frame call. Callers of ElementIFrame, TextFieldIFrame and ButtonIFrame get back an element that lives in the frame. If I switched out before returning, that element would probably be unusable. So the driver may stay in the frame after return, and each entry point calls SwitchTo().DefaultContent() before it touches the page. I add that reset to every method that looks up "//iframe", to the input listing and to GetLinkByText. I also add it inside _getChromeWebElement when checkIframe is false. The Chrome wrapper is getting the same treatment, keyed on its own isFrameSwitched flag.

That reset in the helper forces two more changes. TextFieldIFrame and ButtonIFrame switch into the frame and then call the helper with only the constraint. With the new reset, the helper would jump straight back out. They now pass checkIframe true, with no frame, so the search stays where they put it. ElementIFrame already passed checkIframe true, but it also passed the iframe element after switching into it. The helper would then try to switch to a frame element that does not exist in the frame's own document. I pass null there instead. I still need to confirm that the checkIframe branch with a null iframe just searches the current context.

GetIFrameAttributeValue switches into the frame and then reads an attribute from the iframe element, which belongs to the parent document. That read probably fails, and the catch turns it into "". I read the attribute while still on the page and switch in afterwards. That keeps the documented leave-in-frame behaviour.

There are three smaller fixes. WaitForCompleteIFrame passes secondsToWait straight to _waitForPageToLoad, which takes milliseconds, so I multiply by 1000. A very large value would overflow int, but that is far beyond any sensible wait. The three element-listing loops ask for "click" and "change", which are not attributes, so I use "onclick" and "onchange", matching the IE wrapper. _getFindValue indexes [1] after splitting on " equals ". A constraint without that text leaves one piece and throws, so I take the last piece instead, and such a constraint returns its whole text with quotes stripped. One side effect: a value that itself contains " equals " now yields its final segment, not the middle one. It was not right before either, and I note it rather than widen the change.

Tests should pin several things. Two FrameLinks calls in a row must both resolve from the page. A page lookup after ElementIFrame must find page elements. TextFieldIFrame must find an element that exists only inside the frame. GetIFrameAttributeValue must return the real attribute. WaitForCompleteIFrame with 1 must wait about a second. An input with an onclick handler must report it under Click. _getFindValue must return "btnGo" for Attribute 'id' equals 'btnGo' and the plain text for a constraint without " equals ".